Several places in the plugin loader's cross-domain object conversion and client host code carry explicit casts that no longer do anything. Examples are the `(DateTime?)null` in the `ModifiedDate` conditionals, the `(object)` casts on attribute values, and the `IProvideDto<DFile>` cast around converted snapshot files. These casts add noise, trigger redundant-cast warnings, and suggest that a type conversion happens where none does, which misleads readers. They should go wherever the compiler already infers the same type, and the resulting objects and behaviour must stay exactly as they are.

In this file, both object factories build `ModifiedDate` with a conditional that returns null when the date equals `default(DateTime)`, and they cast that null to `DateTime?`. Attribute dictionaries are built with `(object)` casts on each value, once through `ToDictionary` and once through `GetAttributesWithInherited`. The snapshot conversion wraps `Convert(snaphsotFile)` in an `IProvideDto<DFile>` cast before reading `.Dto`. The other files have the same pattern. They cast an SDK `AccessLevel` to `DataClasses.AccessLevel`, cast `_modifier` to `IProvideChanges`, cast a signature request to `INSignatureRequest`, and apply the same `IProvideDto<DFile>` cast in `MakeSnapshotActual`.

Each cast is only redundant if the static type already matches, so I check each one before dropping it. If the `ModifiedDate` property is `DateTime?`, the target-typed conditional lets the bare `null` resolve to the same value. For the attribute lambdas, the inferred value type has to already be `object`. Otherwise the dictionary's generic type changes and either fails to compile or changes which overload is picked, so I still need to confirm what `Value.Value` and `x.Value` return. For `Convert(...).Dto`, the chosen overload probably already returns something that exposes `Dto` as a `DFile`. That needs a look, because if it resolved to a broader type the code would not compile. The same reasoning applies to `level`, `_modifier` and `s` in the other files. I drop the casts' runtime checks only where the types make them identity conversions.

Some comments describe casts that throw, such as the one about `IProvideChanges` and "or the cast throws". They probably need revisiting once the casts are gone so they do not describe code that no longer exists. A test should pin down unchanged results. A zero `ModifiedDate` should still map to null and a real date should pass through. Attribute dictionaries should hold the same keys and values. Converted snapshot files should yield the same `DFile` DTOs.